The archer's damage handling is written in a long-winded style that differs from the rest of the combat code being tidied up. The hit-delay timer multiplies `Time.deltaTime` by 1. Each HP reduction spells out `HP = HP - Random.Range(...)` in full. This makes the damage rules harder to scan and keep in line with the NPC equivalents. The goal is the idiomatic form for the archer too, with identical gameplay: same damage ranges, same delays, same triggers.

In damageArcher, Update adds `1 * Time.deltaTime` to `delay` while `hitFlag` is set and acts once it passes 0.2f. The stun branch and each attack case in calculateDamage reassign `Archer.HP` as its current value minus a `Random.Range` roll. That is 58–68 for the stun, then 60–80 for atk1/atk1b, 80–100 for atk2, 90–110 for atk2b and 50–70 for atk3. The multiply-by-one is noise, and the repeated `GetComponentInParent<Archer>().HP` on both sides of the assignment makes every line long. I'm making the same cleanup in damageNPC, NPC, weaponNPC and blockNPC, so the archer script should match. Otherwise the two damage receivers drift apart stylistically.

I'll use `+= Time.deltaTime` and `-= Random.Range(...)`. Each range, the `delay = -0.2f` resets for atk2 and atk3, and the trigger handling stay exactly as they are. Compound assignment evaluates `GetComponentInParent<Archer>()` once instead of twice but reads and writes HP the same way, so behaviour is unchanged, assuming HP is a plain field or property. I could cache the Archer component in a field, which the repeated lookups invite. That changes lifetime semantics, though, and goes beyond a pure readability pass, so I'm leaving it out. A test should check that HP drops by an amount within each attack's range and that the delay still resets to -0.2f for atk2 and atk3.